The version-check client code has confusing names and needless clutter. The session flag in VersionCheckManager is named as if it records whether a message was fetched, but it really records whether a check was attempted. In the storage helper, a file-name function has an odd name and does a pointless conversion. Clean these up so the code reads clearly, without changing behaviour.

In VersionCheckManager, getMessageInThisSession is set to true right after GetPayloadFromServer returns, whatever the outcome. A failed or empty request still counts, so the flag means "already checked in this session", not "got a message". I'll rename it checkedInThisSession so the early return in GetVersionCheckMessage says what it guards. In GetPayloadFromServer, bytes is declared null at the top but used only inside the try, so I'll declare it where HttpGet assigns it. The catch and the 5000 timeout stay as they are.

In the storage helper, applyTransformationOverFileName only concatenates productId and versionId. Wrapping the result in new string(...ToArray()) returns the same text, so I'll return the concatenation directly and rename the method GetFileName. That leaves System.Linq unused, so its using can go. I'll leave the existing comment about file-name collisions alone. The read and write helpers can use their temporaries inline, with the same format: ticks written as a string and parsed back. This is pure refactoring, so existing tests should pass unchanged. A useful test pins that a second call in the same session returns null even after a failed request, and that a stored date round-trips through write and read.